This Office/Outlook setup helper carries a fair amount of redundant code. It calls .ToString() on values that are already strings, such as registry value and subkey names. It puts a Cast<Process>() on an array that is already typed as Process[]. It declares locals like officeKey and orgFile with a throwaway initial value and then assigns them on the next line. The noise makes the registry and process logic harder to read and draws analyzer warnings. I'd like it cleaned up so it reads plainly, with no change to behavior.

Today the class looks up Office-related processes with a LINQ query over Process.GetProcesses().Cast<Process>(). GetProcesses already returns Process[], so the cast does nothing. In the UAC check it indexes GetValueNames() and calls .ToString() before comparing to "EnableLUA". The ObviVan subkey lookups do the same with GetSubKeyNames(). The delete loop calls regKeyValue.ToString(), even though regKeyValue is assigned straight from a GetSubKeyNames() element. Both of those methods return string[], so every one of these ToString calls just returns the same string. The only extra thing they do is throw NullReferenceException on a null element, and these arrays should not hold nulls.

In the Outlook policy method, officeKey starts out null and is then assigned from CreateSubKey. In PrepareOutlookRestore, orgFile starts as string.Empty and is then assigned from Path.Combine. Neither initial value is ever read. My plan is to declare each variable at the point it gets its real value. I'll keep the comment about per-version policy keys just above the officeKey line so it stays attached. The null check on officeKey stays in place, because CreateSubKey can still return null.

I'm deliberately keeping this small. These loops open the same registry key again on every iteration and index into fresh name arrays each time. That begs to be rewritten as a single OpenSubKey plus a Contains or foreach. Doing that would change how often keys are opened and how failures show up inside the surrounding try blocks. That belongs in its own change with its own review. The same goes for the .ToString() on GetValue("EnableLUA"). That value is an object, so the call is a real conversion and it stays.

The same kind of tidy-up fits elsewhere in the solution. That covers the redundant Cast<XElement>() on Elements("question"), the (Window) casts on DialogFactory.CreateErrorDialog results, the ToString on a string Value in the notifications code, and the throwaway default(XElement) locals in the test model. Before dropping the (Window) casts, I need to confirm what CreateErrorDialog returns. The calls only compile cleanly without the casts if its declared return type already exposes Show and ShowDialog. One more case is the await: the awaited repository call stays, I just inline it.

Since nothing observable should change, tests would mostly guard against regressions. The Office process query should return the same set of processes. The UAC check should still return true only when EnableLUA exists and reads "1". Detecting and deleting the ObviVan subkey should behave as before. PrepareOutlookRestore should still look for PrepOutlook3264Restore.exe under the base directory.